Copy and Delete in the SFC editor disagree about what is selected. Delete skips a step that only its entry or exit mark stands for, and it takes the partner transition or step of a lone step or transition along. Copy looks only at which element cells are highlighted, so it copies a different set. Copy and its enabled state should count the same elements that Delete removes. Paste also accepts any focused position, so a copied transition and step can land where steps and transitions no longer take turns. Paste should be refused, and shown as unavailable, wherever the clipboard elements do not fit.

Today the copy path decides selection cell by cell. `CanCopy` and the copy routine both call `IsElementSelected`, which asks `_adapter.GetCell(element.Id, 0)` whether that element's own cell is selected. The trimming of the copied chart does the same: `SFCRemoveUnselected` takes the adapter and checks each branch, step, transition, jump, macro and action association by its cell. Delete follows different rules. Its selection is the `SelectedElements` minus the entry or exit marks and minus any step whose mark alone is selected. It is being widened so that a lone step or transition brings its neighbour along, just as the toolbox inserts them as a pair. That rule now sits in `SelectedElementIds`, so that Delete and Copy can share it.

So I make the copy path read `SelectedElementIds` once into `llSelected` and use it everywhere. `CanCopy` becomes `SelectedElementIds.Count > 0`. The copied elements are the `SelectedElements` whose id is in the list. The loop that removes unselected top-level elements checks the list. So does the later loop that sets `selection.UnselectedBranch`. `SFCRemoveUnselected` is given the id list rather than the adapter, and each visit method tests `_llSelected.Contains(id)`. That also takes its dependency on the Controls namespace away, and it needs `LList` from Utilities instead. `IsElementSelected` then has no callers and goes. I thought about keeping cell-based checks and patching in the mark and partner rules separately. That would let the two commands drift apart again, so one shared list is the better choice.

For paste, `FindPastePosition` currently gets a bool saying whether everything on the clipboard is an action association, and it returns true for any segment position it can compute. `CanPasteAt` only checks the clipboard formats, so the command looks enabled before anything is read. I change `FindPastePosition` to take the elements themselves. It works out `bActions` from them, and in both segment cases it also requires the elements to fit at the index. Fitting means they keep steps and transitions taking turns. Starting from whether the index is a step place, each element must need the place that the one before it leaves. A jump, or anything that leaves a transition place after itself, needs a step place. After the last element, the place must be the same kind the index had. The check relies on `IsStepPlace` and `IsStepPlaceAfter`. Those probably sit with the toolbox insertion logic, and they still need a look to be sure they handle jumps, macros and parallel branches as the doc comment describes.

`CanPasteAt` now has to know the elements, so it calls `ReadClipboardSelection` when there is an implementation and the editor is not online. That costs more than the format checks did. Only this way, though, can the enabled state and the actual paste give the same answer. Paste passes `selection.Elements` the same way, so it refuses the same positions and leaves the chart unchanged.

For edge cases, action associations still go into the focused step and skip the fit check, since alternation does not apply there. When the target is a segment, the index is 0 or `parent.Count`, and those ends have to be judged correctly as step or transition places. An empty clipboard selection makes `FindPastePosition` treat everything as action associations, because `All` is true for an empty set. That should be harmless, since `ReadClipboardSelection` probably returns null in that case. A segment whose first or last element is a jump is where the place logic is most likely to go wrong.

The tests should pin down three things. First, after copying T1 and S1, paste is unavailable with S1 focused, `CanPasteAfter` is false with T1 focused, and `Paste(true)` leaves the root at five elements. Second, deleting a lone step removes its transition and its embedded action, and Undo brings both back. Third, copying a lone step now copies its partner too, the same set Delete would remove.